The placeholder classes in ER.Shared.Placeholders are being renamed so they no longer carry the C prefix, for example PlaceholderMessageAttachmentsFilenamesAsLinks. The editor's design-view object for the attachments-as-links placeholder still refers to the old type name. It needs to follow the rename so the editor keeps building against the shared library.

Right now CObjectDescPlaceholderMessageAttachmentsAsLinks keeps a private field m_placeholder of type CPlaceholderMessageAttachmentsFilenamesAsLinks. Its constructor takes a parameter of that type, fully qualified as ER.Shared.Placeholders.CPlaceholderMessageAttachmentsFilenamesAsLinks, then passes it to base and assigns it to the field. The shared placeholder types now go by their names without the prefix. The new parser code registers PlaceholderMessageID, PlaceholderSenderProperty and others in its multimethods, so the old name no longer resolves here.

The fix is only the rename. Both the field type and the constructor parameter type become PlaceholderMessageAttachmentsFilenamesAsLinks, and the base call and the assignment stay the same. I am not adding a type alias or a shim for the old name. The sibling design-view and source-view object descriptors get the same treatment. Anywhere else that still names the prefixed types, such as whatever builds these descriptors, probably needs a look too. Behaviour should not change, so a clean build plus the existing editor tests for this placeholder is enough to check it.